The invocation switch in MapFunction dispatches on bare integer literals 0 through 3 for the kind of mapped method: invalid, constructor, static, or instance. The meaning of each number lives only in trailing comments. It should read clearly and stay consistent wherever kind is assigned or checked.

Right now the switch on kind uses the numbers 0 through 3 directly. Case 0 returns Undefined, case 1 casts method to ConstructorInfo and invokes it, case 2 invokes a static method with a null target, and case 3 invokes an instance method on args[0].GetObject(). Only the comments say what the numbers mean. Wherever kind gets set, probably in the constructor or a resolve step, the same magic numbers are likely repeated. A typo there would silently send a call down the wrong path.

I want named integer constants on the class rather than an enum. That keeps the kind field's type and any existing comparisons unchanged, so the work is a pure rename with no change in behaviour. The places that assign or test kind elsewhere in the file still need a look so they use the same names. A test should confirm that each kind still dispatches as before: constructor, static, instance, and invalid returning Undefined.